When a PowerPoint slide show ends and no presentation is active, the add-in fails while reading the active presentation. The end-of-show cleanup still needs to run in that case, and it must not re-show chart pictures when no presentation exists. Separately, the chart-picture scan stops at the first slide that carries a score-rank or slide-comparison chart, so later slides are never processed. Every slide should be handled.

When `IsShowSlide` is set and the show has stopped, the current code passes `Globals.TorteNixARSAddIn.PPTEdit.PPT.ActivePresentation` directly into `PPT_SlideShowEnd`. When no presentation is active, that property access probably throws, so the end handler never runs and `SlideShow` stays set. I will read the property inside a try/catch, fall back to null, and always call `PPT_SlideShowEnd`. Inside that handler the cleanup already runs without a presentation. The only thing that needs one is `ShowPicture()`, so I guard it with `Pres != null` and let `SlideShow = null` run regardless. I could add a null check at the call site instead, but that would skip the reset of the show state, which is the part that matters. I still need to check how `ShowPicture` uses the presentation.

In the slide loop, the check for `ScoreRankChart`, `ScoreRankGroupChart` and `SlideCompChart` uses `break`. That ends the whole scan at the first such slide. The intent is to skip only that slide, so it should be `continue`. Tests should cover two things. First, ending a show with no active presentation clears the show state and raises no exception. Second, a chart slide placed before ordinary slides still leaves the later slides' pictures recorded.